When a stage ends in defeat, the defeat panel built for the stage scene still carries the opponent-info element that only makes sense in a fight against an NPC. A stage has no opponent to look up, so the panel should not show or try to fill it.

The stage scene builder sets up the in-game canvas. It turns on the fade and sets its speed, builds the clear panel through ClearPanel(ui), and wires a Pause opener. The defeat panel, ui.defeatUI, comes with an npcinfo child meant for NPC battles. Nothing in a stage gives it an opponent, so if it is left in place it probably shows an empty or wrong opponent block, or the defeat code trips over it. My fix is to destroy the npcinfo game object right after ClearPanel and set ui.defeatUI.npcinfo to null. That removes the element from the scene. The defeat code can then check for null, which is sturdier than leaving a dangling reference or just hiding the object. I still need to confirm that the DefeatUI code guards against a null npcinfo.

While I'm here, I'll note in StageMenu why it only adds LvMgrUI and GoldUI when they are missing: the lobby's top bar may already hold them. The new stage tests cover clear paths, including the last stage opening the next area and a forest stage clear. A further check could load a stage, lose, and confirm the defeat panel opens with no npcinfo child.